Calls to LogFiles.SaveLogFile throughout the processing code pass the log level as a bare number, 1 for failures and 3 for informational or debug messages. When you read a call it is not clear what the 1 or the 3 means, and it is easy to type the wrong value. Every call site should state its severity in a self-describing way. The choice of which messages count as failures and which as info should stay the same as it is now.

Every SaveLogFile call here takes a magic integer as its second argument. In this file the catch in the constructor path logs "runpdf file: ..." with 1 and then rethrows. The failed separation insert logs "runPDF insert separation in DB!" with 1. The missing front and back preview images log with 3. The same numbers repeat in the tif, PPF, load and mat-building code, so the meaning of each level sits only in whatever LogFiles does with the integer. I want named constants on LogFiles, LOG_FAILED for the 1 cases and LOG_INFO for the 3 cases, and every call site switched over to them. Adding an enum parameter would be cleaner to type-check, but it would change SaveLogFile's signature and force every caller to change at the same moment. Constants keep the int parameter as it is, so any call site I miss still compiles and behaves the same.

The main thing to watch is that the mapping stays exactly 1 to LOG_FAILED and 3 to LOG_INFO, with no level reclassified along the way. Some choices look odd: the OutOfMemoryException in the ppf run and the failed separation insert in the ppf code both log at 3. I keep those at info rather than quietly changing behaviour. The constants must equal the old literals. I should also check whether any caller uses another number, such as 2, that would need its own name. A test should confirm that LOG_FAILED is 1 and LOG_INFO is 3, and that SaveLogFile filters or formats both levels exactly as it did before.